In FMWindow, the hosted face matching control sits in a field named `m_c`. Almost every member of the class forwards to it, so that opaque one-letter name shows up in nearly every line of the file. Someone reading the wrapper cannot tell at a glance what `m_c` is without going back to the constructor. Please give the field a descriptive name that says it is the window's hosted content. Behaviour must stay exactly the same; this is purely a readability cleanup so future maintenance of the forwarding members is easier.

FMWindow is a WPF Window that implements IFaceMatchingForm by delegating to a UCFaceMatchingBase instance. The constructor takes that control, stores it in the private field `m_c`, and also assigns it to the window's Content. After that, every event accessor (VideoControl, FaceMatchingAlarmEvent, onMsgDisplay, onOpeLogWrite), every property (ConfirmAlmDel, AlarmAutoChange, StartPage, XMLSververInfo and the rest), and most methods forward straight to `m_c`. The Show variants forward and then call Front(), and Dispose forwards as well. The class comment says members go to the hosted control, but the field name itself does not say that.

The problem is only readability. `m_c` says nothing, and because it appears in nearly every member, a reader scanning the file has to keep remembering that it means the hosted control. The other private field, `m_disposed`, already uses a descriptive name after the `m_` prefix. So `m_c` is also the odd one out against the file's own convention.

I will rename it to `m_content`. The constructor parameter is already called `content`, and the window assigns the same object to its `Content` property, so the name matches both. I am keeping the `m_` prefix for consistency with `m_disposed`, rather than switching to an underscore prefix or no prefix, which would mix styles within the class. One alternative the code suggests is to drop the field and read the control back from `Content` with a cast. I am rejecting that. Dispose sets `Content = null` after forwarding, and any later access through a cast would then behave differently from the typed field. A cast would also add a runtime conversion to every call. Keeping a typed field preserves the current semantics exactly.

The field is private, so the rename cannot affect callers outside the class. Every reference inside FMWindow has to move together, including the event add/remove pairs, the setter-only properties, the Show/ShowByAlarm/ShowByAlarmListClick methods, SetCulture, SetDayFormat, SetupDataFromXML, SetFaceData, the ThisFaceTo1Click/ThisFaceTo2Click handlers, SetKnowWhoImage, and Dispose. I should also check the members between Front and GetDispData, and the body of GetDispData, for any use of the old name, so that the build still compiles. Nothing else in the project should reference a private field. If reflection or a designer file touches it by name, that would need a look, but that seems unlikely for a hand-written wrapper. In Dispose, the order of setting `m_disposed`, disposing the content and clearing Content stays as it is.

There are no new edge cases, because no logic changes. The null handling is unchanged: the constructor stores whatever it receives, and the forwards would fail the same way as before if it were null. Event subscriptions still attach to the inner control rather than to the window.

For testing, the main check is that the project compiles and that the forwarding still works. Something that constructs an FMWindow around a control should confirm three things. Setting ConfirmAlmDel and AlarmAutoChange through the window is visible on the control. Subscribing to VideoControl or onMsgDisplay on the window receives events raised by the control. Dispose disposes the control and clears Content. Those checks already describe the wrapper's contract, and they should pass both before and after the rename.